In long lists that scroll (the object grid, favourites, history, spaces, categories), rows come back showing the wrong things once cells get reused. A row can keep a "Top", "New" or "3D" badge from an earlier item. A thumbnail that loads late can land on a row that now shows a different item. A half-empty last row can still show the old right-hand item. This is easiest to see after removing an item with Edit/Done from a list longer than the screen. Each row should always show only its current item's badges, picture and contents.

ObjectCell is a Tacticsoft.TableViewCell, and the table view reuses these cells as the list scrolls or reloads, so every call to set up a cell has to leave it fully correct for the new data. Right now the badge code only ever switches things on. The "Top" badge is activated when top_obj exists and is_Top is true. Otherwise the "New" badge is activated when is_New is true. "3D" is activated when is_3D is true. Nothing ever switches any of them off. A reused cell therefore keeps whatever badges its earlier item had. The same happens on the right half under Variable/Right.

There are two more reuse problems. The setup code only assigns m_LeftData and m_RightData when the incoming data is non-null. So when a row now has only a left item, for example the last row of an odd-length list after a delete, m_RightData still holds the old item and InitViews draws it. The thumbnail load through LeanLoader is asynchronous, and onImageLoad is bound straight to OnLeftThumbnail or OnRightThumbnail. If the cell is handed a new item before the download finishes, the old picture overwrites the new one.

For the badges I want every branch to set the state explicitly. SetActive gets the flag's value whenever the transform exists. I keep the existing priority: "New" shows only when the item is new and "Top" is not taking its place, either because there is no Top object or because is_Top is false. That matches the old else-if without leaving anything stale. For the data I assign both fields unconditionally, with null when no data is passed. For the thumbnail I capture the current ItemInfo in a local before starting the load. The callback only applies the texture if m_LeftData or m_RightData is still that same reference. Because the cell builds a fresh ItemInfo on every setup, reference equality is enough to tell a stale load from a current one, even if the same item comes back. Cancelling the earlier LeanLoader request would be the other route, but I don't know that LeanLoader supports cancelling. A guard in the callback is local and cheap.

The same late-thumbnail race exists in the other cells that load images this way: FavoriteCell, SpaceCell and CategoryCell. Each gets the same capture-and-compare guard on its own data field. FavoriteCell also hides its Thumbnail object before loading, but that does not stop a late callback from showing the wrong picture. I still need to check whether those cells have the same null-data and badge issues.

Tests should use lists longer than what fits on screen, so cells really get reused. One test seeds ten favourites and another seeds ten history entries. Each then uses Edit, checks the first item, and presses Done. The test should check that the server's favourites drop exactly that one, and that the rendered page after the last "show" no longer names the removed item. For history, the first left cell should now read "Item 2".